The SMS gateway address is hard-coded in three places in the messaging code: sending a message and, twice, the balance query. If the provider moves the service or changes its port, every copy has to be edited and the application rebuilt. The gateway base address should be configurable in one place, so operators can repoint it without a new build.

Right now the send routine builds its URL from a literal gateway address with "?uid=..." appended. It also adds the MD5 auth, the mobile number, a {0} placeholder for the GBK-encoded message and expid=0. The two other routines hash account plus pwd and use the same literal with "m?uid=" and auth, then pass it to GetHtmlFromUrl. They parse the result into an int. All three share the same base up to and including the trailing "/hy/". I'll move that base into an application setting called DuanXinGateway and read it through Properties.Settings.Default. A settings entry fits better than a private constant in this file because the goal is to change the address without recompiling.

The setting value has to keep the trailing slash, because each call site appends "?" or "m?" straight onto it. The default should be the current base, so behaviour doesn't change. The settings designer file and app.config need the new entry too. A test should check that the final URLs match today's strings, query parameters included, when the default is in place. It should also check that a value without the trailing slash produces broken URLs, which is worth noting in the setting's description.